When the registration side of the remote programmer client fails, the errors it raises carry codes that do not match what happened. A second initiation while one is already running and a cancelled initiation both report "waiting for host". An empty server pool reports "too many sessions". The server-type labels are also vague and do not line up with the protocol's terms. Callers that branch on these codes cannot tell a denial from a cancellation from a missing server. Each failure should carry its own code, and every error should name the registration server as its origin.

Right now this registration client wraps every failing call in a catch that hands the exception to ExceptionMapper.MapException with RemoteProgrammerServerType.Registration. The initiate-session path also throws its own RemoteProgrammerException in three places. If _state is already non-null, it throws "A remote programming session is already being initiated." with WaitingForHost. If no server is picked, it throws "No programming servers are available." with TooManySessions. If the caller cancels while waiting, it throws "The initiation … was canceled." with WaitingForHost. The cancel method does the same, setting on _state an exception that also uses WaitingForHost. Those codes read as if they were borrowed from whatever already existed. A UI or log consumer that switches on the error gets "waiting for host" for two unrelated situations, and "too many sessions" when the real problem is that no server exists.

The fix is to give these situations their own error values and to label the origin consistently. The server type enum is being reshaped so the two sides of the system are RegistrationServer and ProgrammingServer, replacing Registration, Admin and Session. The admin and session channels are moving to ProgrammingServer in the same sweep. In this file, every MapException call and every direct throw switches to RegistrationServer. The three hand-thrown cases get distinct codes: InitiateProgrammingSessionDenied for the concurrent attempt, NoProgrammingServerAvailable for the empty pool, and InitiateProgrammingSessionCancelled for cancellation. I could keep the old values and add detail to the message text instead. But callers should never have to parse strings, and the enum is the part they actually program against. So the enum is what has to be right.

Cancellation has two code paths, and both must agree. One is the throw inside the wait loop after _state.Cancel is seen. The other is the exception that the cancel method stores through _state.Set before it pushes the state back through the channel. Whichever one surfaces first, the caller should see InitiateProgrammingSessionCancelled, not a mix. The denial case covers a guard inside this client only. It is not a host denial, which the admin side reports separately as ProgrammerInUse. Naming it InitiateProgrammingSessionDenied keeps it distinct from that.

One thing still needs a look: whether ExceptionMapper.MapException passes an existing RemoteProgrammerException through unchanged. The specific throws sit inside try blocks whose catch calls MapException. If the mapper rewraps everything, the new codes would be overwritten with something generic, and this whole change would be invisible to callers. I also expect the Zenrovio.Framework.Extensions import to be unused in this file now. I'll drop it and let the build confirm that.

Other places must follow. The enum definitions themselves change, and the admin channel's handling of the renamed protocol ResponseType values (Canceled, Denied, BadPassword, Approved, Pending) maps to ProgrammerInUse and BadPassword. Anything else that references the old server-type or error names will probably fail to compile, which is useful for finding them. Any consumer that displays or matches on these codes probably needs a review too.

For tests, I want each of the three situations pinned to its exact error value and to RegistrationServer as the origin. Those are: starting an initiation while one is in flight, initiating with no programming server available, and cancelling mid-initiation. The cancel test should also check that the code is the same whichever path raises it. The relay-based fixture used for the admin channel tests looks like a reasonable base for driving these end to end.